Ending instant access on a computer does not fully end it. The "End session" button, or the close of the one-time session, leaves the settings saying that instant access is still set up. When Always-ON access is also configured, the host service keeps serving the one-time ID. The panel also shows "Disconnected" in red even though Always-ON access still answers for the computer. Ending instant access should return the computer to the state it was in before instant access was set up: no service, or Always-ON only. The status and tray icon should then match that state.

Today CloseInstantAccessSession reads ServiceType from "General Settings". Only when it is neither "3" nor "2" does it write ServiceStarted "0". It never changes ServiceType itself. StoreUserData marks instant access as "1", or as "3" when Always-ON ("2") is already there. So after an instant session closes, the settings still say "1" or "3". With "3", ServiceStarted is left alone, and the service still sees the instant part as active. This matches the current doc comment, which says it "keeps running for that". A later StoreUserData for Always-ON would also read the stale "1" and turn it into "3", reviving an instant mode that ended.

The fix is to undo what StoreUserData added. "3" goes back to "2", and "1" goes back to "0" together with ServiceStarted "0". I could keep relying on ServiceStarted alone, as the current code does. But that flag cannot say "stop the instant part, keep Always-ON", and ServiceType is the field that carries that distinction. When the value is "2" it is left untouched, since only Always-ON is present. One behaviour does change: for "0", an empty value, or anything unexpected, ServiceStarted is no longer forced to "0". Only "1" clears it now. I think that is right, because a session closing should not stop a service it did not start. Still, it is worth checking where ServiceStarted is otherwise set.

After the rewrite I compute one flag: ServiceType is now "2" and ServiceStarted reads "1". That flag drives both the tray icon (state 1 or 0) and the status line. When Always-ON is running, the panel shows "Ready to connect" with the secure icon and the RTC colour. Otherwise it keeps "Disconnected", Disconnected.png and Red. The old icon check accepted "3" too, but after the rewrite "3" can no longer remain, so checking for "2" alone is enough. The clearing of the ID, key and generatedSessionID and the refresh button stay as they are. I also rewrite the doc comment, which now describes the wrong mechanism.

Tests should seed the settings file and call the close path for both sessionEnded values. "1" should become "0" with ServiceStarted "0" and a Disconnected status. "3" with ServiceStarted "1" should become "2", keep ServiceStarted, and show "Ready to connect" with icon state 1. "3" with ServiceStarted "0" should become "2" but still show Disconnected. "2" and "0" should be left unchanged. InstantInSession should be "0" in every case.